Streaming audio and animation bundles never load. The loaders build WWW requests with a "File::" prefix on the streaming-assets path, and that is not a valid file URL. Streamed .ogg/audio clips and .unity3d animation bundles should load from StreamingAssets as intended.

Right now StreamManager builds the full path from Application.streamingAssetsPath, the relative Path and an extension (.ogg for audio when bUsingOgg is set, .unity3d for animations). It then hands WWW the string "File::" plus that path. WWW expects a URL scheme, and "File::" is not one, so the request probably fails or never resolves. The streamed items then sit in StreamList without their Finished callbacks doing anything useful. The fix is to use the proper "file://" scheme in both loaders, and I'll update the header comment so it doesn't keep describing the wrong form.

AudioTest has the same mistake ("file::"), so it gets the same correction. Other WWW call sites probably need a look too. One edge case: streamingAssetsPath is already absolute on desktop, so adding "file://" in front of a path that starts with "/" gives the expected triple slash. On platforms where the path is already a URL this prefix would be wrong, but that's outside this fix. A test should check that a known .ogg and .unity3d in StreamingAssets finish loading without a WWW error.